At the end of this model class there is a block of plain properties (AllowDown, CalcBase, CostTotal, the static flags such as IsChanged and IsLock, FyListType, FyTableType and others). It sits at the wrong indentation, flush with the namespace instead of inside the class. Two of its entries spell their type out as `global::RaldaZa.QD2013.Model.FyTableType` while the rest of the file uses short names. It reads as if it belonged elsewhere and makes the class harder to scan and review. Please make the block match the surrounding style without changing any property's name, type, static-ness or behaviour.

The class ends with a run of auto-properties, each with a plain get and set. A one-line comment leads them: "Plain values the callers read and write; each keeps the value last set." The members above them, such as the method that calls FyItems.ForEach with RefreshZjcsOrder, are indented one level deeper. So this block looks like it floats outside the class, even though the closing braces show it is inside. FyListType and FyTableType declare their type as `global::RaldaZa.QD2013.Model.FyTableType`. The code sits in the RaldaZa.QD2013.Model namespace, so that qualification adds nothing, and it is unclear why it was written that way.

What I want is purely presentational. I will shift every line of the block, including the comment, to the class-member indentation. I will replace the fully qualified type with plain FyTableType. I will not sort or regroup the properties, turn them into backing-field properties, or split static from instance members. Any of those would make the change harder to review for a cosmetic goal. The existing order is already alphabetical, and the static ones (CstrGlFy, CstrSgFy, Fylb_IsChecked, Fylb_各项费用名称, HasCLCustomFy, HasJXCustomFy, HasRGCustomFy, IsChanged, IsChangedFy, IsLock, ItemsCount, Lb) stay static exactly as they are.

The one spot that needs thought is the property named FyTableType whose type is also FyTableType. Once the `global::` prefix is gone, the type name and the member name are the same identifier. C# resolves this "Color Color" situation: in a type position the name binds to the type. The declaration should therefore compile to the same thing. I should still confirm nothing in this class or a nested scope makes the short name ambiguous. That includes a nested type or using alias also named FyTableType. FyListType has the same type and depends on the same lookup. The non-ASCII name Fylb_各项费用名称 stays untouched, and the file's encoding must survive the edit.

Other model classes carry the same kind of misindented property blocks with global-qualified types. These include the ones exposing XmListType, AnalzeElementType, ElementList<DePubHsLog>, and the ParentFxgc, ParentFx and ParentXm accessors with their System.NonSerialized and XmlIgnore attributes. They should get the same treatment in the same pass so the style is consistent. In those the attributes shorten to `System.NonSerialized` and `System.Xml.Serialization.XmlIgnore`. Some files there use tabs, so I need to check that the result matches each file's own convention. I also need to make sure no re-indentation accidentally moves a closing brace and changes class nesting.

Since nothing behavioural should change, the test is that the project builds cleanly. The public surface must stay identical: the same property names, types, static modifiers and accessors. A reflection-based check or a comparison of serialized output for an instance of this class would pin that down. Existing serialization round-trips, binary and XML, should keep producing the same data. That matters especially where NonSerialized and XmlIgnore are involved in the sibling files.